Three things are wrong around missions and weapons. After losing a mission, winning a side mission next still brings back the defeat text on the map. The mission progress percentage disagrees with the mission history, which shows a mission's primaries complete from 50: a clear alone should be worth half, and the secondary objectives the other half. Finally, the equipped melee weapon is recorded under a different numbering than the screens use. So the custom-mode screen and the shop's player info show the wrong level or marker for it. All three mislead the player about their own progress and loadout.

StartSideMission sets m_isSideMission and hands off to the StoryManager. As I understand it, the StoryManager resets m_playerWasDefeated and m_failedMission only when a main mission starts. The map reads those flags once the fight ends. So a defeat followed by a won side mission leaves the old defeat flag standing, and the hub shows the defeat dialogue again. I reset both flags right here, before the side mission begins, with a comment saying why. I could move the reset into the StoryManager instead, but keeping it at the one place where side missions start touches less and does not change how main missions behave.

GetMissionProgressPercentage currently returns 100·(1+met)/(1+objectives). With three objectives and one met that gives 50, which the doc comment even uses as its example. The mission history treats 50 as the point where primaries are complete, so the two disagree. The new rule is 50 for the clear plus 50·met/objectives, rounded. A mission with no secondary objectives would divide by zero, so it returns 100 outright, which is what a clear with nothing else to earn should mean. I'll rewrite the summary comment to match: one of two met gives 75.

For melee, both the load path and the select path store meleeWeaponSelected as GetMeleeTypeFromOrdered(weapon). Everything else in these paths is in OrderedMeleeWeapons terms: the per-player selected array and the level lookup. Its readers (the custom-mode level label and selected marker, and the shop info sprites) probably index by ordered value, so the converted number lands on the wrong slot. Converting at every reader would spread the mismatch around. Storing the ordered index keeps a single numbering, and None still maps to 999. Two things follow. The shop info's melee sprite array should be sized by OrderedMeleeWeapons.None rather than a fixed 16. Tests that index it by MeleeWeaponType should switch to OrderedMeleeWeapons. Any other reader of meleeWeaponSelected still needs a look to confirm it expects ordered values.

Tests should cover each fix. Losing a mission, then winning a side mission, should leave the hub's story dialogue inactive. A mission with two secondaries cleared with neither met should score 50, and a fully finished one 100. In custom mode, with RetractileSword equipped at level 2 on Gipsy Danger, the melee level label should read "2" and that sword's selected marker should be active. The shop info should light the sprite at the ordered index of the equipped weapon.